Dragging our frameless windows by their title bar or other drag surfaces fails under Mono, where the Win32 call that releases mouse capture does not exist. Each form also carries its own copy of the same drag code. Window dragging should behave the same on every form and keep working on Mono instead of erroring.

Today each frameless form's GenericMouseDown checks for a left press, calls ReleaseCapture, then sends WM_NCLBUTTONDOWN with HT_CAPTION to its own handle so the window manager runs the move loop. Each form declares its own SendMessage and ReleaseCapture imports from user32.dll. Under Mono, ReleaseCapture has no entry point, so the call probably throws EntryPointNotFoundException and the drag handler fails before the message is ever sent. The SendMessage call still reaches the window there, so only the capture release is the problem.

Rather than patch each form with its own try/catch, I'm moving the logic into one internal static helper in the UI namespace that takes the form and the MouseEventArgs. It ignores non-left buttons, wraps ReleaseCapture in a catch for EntryPointNotFoundException only, then sends the caption press. Each form's handler becomes a one-line call, and its now-unused SendMessage and ReleaseCapture imports go; LockWindowUpdate stays because other code still uses it. I still need to check every frameless form and confirm no other code calls the removed imports. A test should pin down that a right or middle press does nothing and that a missing ReleaseCapture does not stop the message being sent.